Listeners such as the grenade tutorial, role detail view, welfare panel and actor panel have to write `(uint)` in front of every event identifier when they attach, detach, fire or match events. The dispatcher and `OnFireEvent` work with `uint` keys, but the identifiers in `FEventDefine` and `LogicCoreEventDefs` cannot be used as they are. This adds noise to every listener, and a missed cast breaks the build. Event identifiers should work directly as `uint` keys everywhere, with every event keeping its current value and behaviour.

Today every listener casts its event identifiers to `uint` at each use. In the grenade tutorial, `AttachEvent` registers eight events this way. Six use `AttachListenerNext`: vehicle on/off, skill used and ended, actor join, and fire stop. The two resume events use `AttachListenerNow`. `DetachEvent` removes all eight with `DetachListenerNow`, again casting each one. `OnFireEvent` receives a `uint key`, so every `case` label casts too, including the shared label for `JalvoLiaPauseResume` and `LogicCoreEventDefs.Game_Resume_Event`. The role detail view, welfare panel and actor panel follow the same pattern, and the actor panel also casts in `FireSynchorEvent` and in its `key ==` comparisons.

The cause is probably that `FEventDefine` and `LogicCoreEventDefs` are declared as enums, while the dispatcher and the `IEventListener` contract use `uint`. A C# enum does not convert implicitly to its underlying type, so each use needs an explicit cast. The cast carries no information. It only restates, at each call site, a type mismatch between the definitions and the API.

The code offers two ways to fix this. One is to add enum-typed overloads to the dispatcher for attach, detach and fire. That would clean up registration, but `OnFireEvent(uint key, ...)` would still need casts in every switch, because case labels must be constants of the switch type. Changing `OnFireEvent` to take the enum would touch every listener, and it would not work for listeners that handle keys from both `FEventDefine` and `LogicCoreEventDefs`, as this tutorial does. The simpler fix is to make the identifiers themselves `uint` constants, so that each one can be passed as an argument and used as a case label directly. That is the direction I'm taking. After that, every listener only needs the redundant casts dropped, with no change to its logic.

Several edge cases need checking. The numeric value of every identifier must stay exactly the same, because listeners and anything that persists or logs keys depend on those values. If the enum relied on implicit numbering, each value has to be written out explicitly. The two definition sources share one key space. In this tutorial's switch, `JalvoLiaPauseResume` and `Game_Resume_Event` must stay distinct, or the compiler will reject a duplicate case label. That holds today and must keep holding. Any code that uses the enum as a type still needs a look, for example typed fields, parameters, `ToString()` for logging, or `Enum` reflection, because those uses would break or change behaviour once the enum is gone.

Beyond this file, every listener and every firing site that casts these identifiers should be cleaned up the same way. That includes the oddly spaced `(uint) FEventDefine` forms in the actor panel's detach. The work is mechanical, but it has to be complete. The asymmetric Next/Now attach pairs in these classes are a separate concern, and I'm leaving them as they are.

For verification, the project must compile with the casts removed, which shows the constants are `uint`-compatible and the case labels are distinct. A test should confirm that each identifier still has its previous numeric value. It should also check that the tutorial phases still advance on the vehicle, skill and fire-stop events, and that both resume keys still trigger the re-pause path when `mIsPauseCurrent` is set.